When a player presses Play on the map screen, the start-level analytics event is sent before the level has been chosen. Pressing Play with no level selected, for example, does not report which level actually starts. The event should name the level that really begins, so that level-start data stays accurate.

Right now `PlaySelectedLevel` on the map screen calls `SubmitAnalyticData(AnalyticType.StartLevel, ...)` first and then calls `LevelGameManager.PlaySelectedLevel()`. The comment says the analytics go out "before the level starts". `LevelGameManager.PlaySelectedLevel` is probably what settles the current level, including falling back to the map's first level when nothing is selected. Because the submit runs earlier, the event reads a stale or empty level. The smallest fix is to swap the two calls so the submit runs once the level is set, and to update the comment. Moving the submit inside `LevelGameManager` would also work, but it would change a shared method that other callers may rely on.

The toggle from drag controls to buttons and stick stays as it is. Separately, `ShowInGameScreen` should turn the button controls back on, so that they show again when the in-game screen opens. Tests should check that Play with nothing selected logs "Analytics level_start Level1", starts the video, and later loads level 1 with the HUD showing. They should also check that Buttons and Stick are active once a level is running.